The walker test in the level tests checks whether the walker is facing each path waypoint by repeating the same long dot-product expression inline. This is hard to read and easy to get wrong when more facing checks are added. The check should read as a plain "person faces point" assertion, with the same tolerance as today.

The walker test asserts facing twice, first toward path.GetChild(0) and then, after the trigger, toward path.GetChild(1). Each time it computes Vector3.Dot between walker.transform.forward and the normalized direction from the walker's position to the child's position, and requires the result to be greater than 0.999f. The two assertions differ only in which child they use, so the expression is copied. The file already has small static helpers that take a person Transform, such as the one that reads the active state of a child near the end of the hierarchy. I'll add a static Faces(Transform person, Transform point) helper next to them, in the same style.

The helper must keep the exact math: the same normalization, the same strict greater-than comparison, and the same 0.999f threshold, so the test passes or fails exactly as before. If the walker stands on the point, the normalized vector is zero and the check fails. That is unchanged. Both inline uses switch to the helper. Nothing else in the test changes, including the Run float checks and the trigger messages.